When the player fires and the ray hits nothing, shooting stops being rate-limited: the shot gate never resets, so fire timers pile up and ammo runs down every frame. Each shot should consume one round and respect the 0.3 s limit, whether it hits or misses.

Right now the `checkBullet` block schedules `ShootHim` after 0.3 s, then updates the ammo count. In the non-reload branch it increments `bulletFiring` and recomputes `bulletNumber = 30 - bulletFiring`. It only sets `checkBullet` back to false inside the branch where the ray hits a collider, right after `gun.Fire()`. On a miss the flag stays true. So on each following pass the block runs again: it queues another `Invoke`, and `bulletFiring` grows with every frame instead of with every shot. That is why a missed shot drains the magazine and breaks the rate limit.

I will move the reset out of the hit branch so it happens once at the end of every pass, hit or miss. The comment will say the same. I will also stop incrementing `bulletFiring` here and keep only the `bulletNumber` recompute. The round count then has to go up exactly once per shot somewhere else, probably in `ShootHim`, and I still need to check that. A test should confirm that firing at empty space uses one round, schedules one `ShootHim`, and still sets reload once 30 rounds are spent.